In multiplayer, a client's own items are not kept with the slot when the game saves, so a rejoining or resuming client loses their backpack and carried gear. Client item state should be saved beside the slot and restored intact, nested contents included.

This file already knows how to turn an item into a JSON record and back. CaptureItem writes an item, and for a container it stores nested items under `ch`, so a backpack keeps its contents. SpawnItem loads the prefab named by `id` and counts any prefab it cannot find in `missing`. Both are private, so nothing outside this class can use them. The new multiplayer save bundle code, which writes a client item snapshot next to the slot file, needs the same item format.

I would rather make both methods internal than copy the serialisation into the bundle class. A copy would drift from the default-omission rules (condition 1, not favourited, swatch 0) that SpawnItem relies on, and internal keeps them inside the assembly. The methods themselves do not change. A test should round-trip a container through CaptureItem and SpawnItem and check that nested items come back and that an unknown id raises `missing`.